The ranking lists lose their last partial page. The highest page index stored for each list in `ListManager.MyListManager.m_MaxPage` is one too low whenever the entry count is not a multiple of 5. For example, a tower ranking with 23 entries lets the player reach page 3 but not page 4, so the last three entries can never be viewed. This happens for every ranking type and for the level, guild level and fighting value lists. Every entry should be reachable by paging, and the code comment should describe how the page count is actually worked out.

For each list ID, the page-limit setup in `GlobalTools` branches on `ListConfig.dic[ID].Type`. For type 4 it also branches on `Param`. Each branch adds a zero-based last-page index to `m_MaxPage`, computed from a count such as `maxrank_tower`, `maxrank_worldboss`, `maxrank_shilian`, `maxrank_petrank`, `maxrank_petfight`, `maxrank_tanbao`, `maxrank_singleboss`, `maxrank_type12`, or for type 4 `maxpage_level`, `maxpage_guildlevel` and `maxpage_FightingVal`. Every one of them is written as `(int)Math.Ceiling((double)(count / 5)) - 1`.

The cause is where the parentheses sit. The count is probably an integer, so `count / 5` runs as integer division and is truncated before the cast to double. `Math.Ceiling` then receives a whole number and has nothing to round up. With 23 entries the result is 4, minus 1 gives 3, so the page holding entries 21 to 23 is cut off. The comment above the tower branch even spells out this truncating arithmetic as if it were the intent, but it contradicts the point of calling Ceiling at all.

The fix is to cast the count to double before dividing, giving `(double)count / 5`, so the division is in floating point and Ceiling rounds a partial page up. For 23 that is 4.6, ceiling 5, last index 4. I considered switching to the integer form `(count + 4) / 5 - 1`. It avoids floating point, but it changes the shape of the expression across eleven branches. Moving the cast is the smallest edit, keeps every branch written the same way, and makes the existing Ceiling call do what it evidently meant to do. The counts are small, so there are no precision concerns. The comment above the tower branch has to be rewritten to match, with the 23 → 4.6 → 5 → 4 example.

Edge cases. A count that is an exact multiple of 5 is unaffected: 20 still gives 4 − 1 = 3. A count of 0 still gives −1, so whatever the paging code does with an empty list today stays the same. A count from 1 to 4 used to give −1 and now gives 0, so a single partial page becomes reachable. That is a visible change, and consumers of `m_MaxPage` probably handle 0 as "first page only", but I should check how a −1 versus 0 maximum is treated there.

The type 4 branch gives no limit for a `Param` other than 0 to 2, and I am not changing that. The same correction applies to all eleven expressions, including the three `Param` cases, so none should be missed. No other structure in the method needs to change.

A test should feed each list type a count and assert the stored `m_MaxPage` value. It should cover 23 → 4, 20 → 3, 3 → 0, 0 → −1 and 1 → 0, so both the rounding up and the unchanged exact-multiple and empty cases are pinned down. It should run through every type and each type 4 `Param` from 0 to 2, so a branch left on the old arithmetic would fail.